In the "Mes éditions" form, the code that launches an edition does not handle failed business results consistently. If the condition check before launch fails, the launch can still go ahead, because the continue flag keeps whatever value it had after the earlier context check. If loading the accounting year linked to the N-1 or N-2 period fails, the code reads the missing value and throws. A failed check should stop the launch. A failed year load should not crash the form: the N-1 and N-2 filter dates should simply stay as they were.

Before launch, the handler calls a data provider that returns `br2`. When `CheckBusinessResult(br2)` succeeds, it copies `br2.Value` into `e.Continue` and shows the "GenerationImpossibleConditionNonRespectee" message when that is false. When the check fails, nothing touches `e.Continue`, so it keeps the value from the earlier context check, and that value may well be true. The existing comment says as much. A failed evaluation means we do not know whether the condition holds, and in that case the safe answer is to refuse. So I am adding an else branch that sets `e.Continue` to false and updating the comment to match. The message is not shown on that path. I assume `CheckBusinessResult` already reports the error to the user, but that still needs a look.

When the N-1 and N-2 filters are filled, `ExerciceDataProvider.ChargerExercice` returns `br7` or `br8`. The result of `CheckBusinessResult` is thrown away, and `Value.DtDeb` is then read anyway. On failure, `Value` is probably null, so this throws a null reference. The comment there even says so. One option is to return early from the whole method on failure. Instead, I am matching the pattern already used for `br2` and wrapping both date assignments in the check. That way the start and end dates are set together or not at all, and the filter keeps its free dates. Setting only the end date from `periodeAssocieePeriodeN1.DtFin` would leave a mismatched pair, so I am deliberately not doing that.

The N-2 block gets the same treatment as N-1. It has no comment to change. I should also check whether any other `CheckBusinessResult` call in the file has its result ignored before `.Value` is used. The failed loads of `br6` and `br7` for the periods themselves come before these lines, and I am not changing how they are handled here.

Tests should cover three things. A failed `br2` must leave `e.Continue` false even when the context check allowed the launch. A failed year load for N-1 must not throw and must leave `DateDebutNMoinsUn` and `DateFinNMoinsUn` unchanged. N-2 needs the same test for its two dates.